The UI cannot show which accounting office a client belongs to, which tax accountant takes part in the client's returns, or which one signs its e-filings. The gateway exposes no way to fetch these names, yet screens need them to show who is responsible for the client.

This gateway class currently offers CopyMyNumber, which passes the two client IDs to Invoke with the operation name. Nothing in it returns the office name or either tax accountant's name, so the UI has no way to get them. I'm adding three functions that take only the UserContextData and call Invoke with the operation name and no argument array. That means the client is probably resolved from the user context on the service side, and I should confirm the Invoke overload without arguments behaves that way. Each result passes through CStr.

I'm keeping one function per name rather than a single call that returns a combined record. That keeps each operation name easy to match on the service side and fits the class's existing one-method-per-operation style. The services behind GetKomonsakiJimushoName, GetKomonsakiZeirishiName and GetKomonsakiDssZeirishiName must exist with exactly those names, and that still needs checking. If a service returns Nothing, CStr gives Nothing, and callers should handle that when a client has no signing accountant. Tests should check that each function sends the right operation name and no arguments, and that it returns the string unchanged.